The config-change tool cuts off values that contain an equals sign. A setting such as ServerPath=http:/intranet/beltaza/?id=7 ends up with everything after the second '=' gone. Values, including the program path argument, should be written exactly as passed.

The tool reads arguments of the form Name=Value. The first one gives the program path, and each later one names a setting to write into BeltaZa.Client.RichClient.exe.config. Each argument is split with a plain Split('=') and element [1] is taken as the value. When the value has its own '=', as a query string does, the split yields more than two pieces and [1] holds only the text between the first and second '='. The rest is dropped without any error. I want to split only on the first '=', using the count overload, so element [1] holds the whole remainder. I need to do this both for the program path and inside the settings loop. The later steps, the &nbsp; replacement and the http:/ fix-up, then see the full value.

Using IndexOf plus Substring would also work, but the count overload is the smaller change and keeps the array shape the code already uses. An argument with no '=' still throws on [1], and this change does not alter that. The existing test that writes settings and checks the backup should use a ServerPath containing ?id=7. It should assert that both the config value and the backup text keep the query intact after the http:// correction.